The purchase button opens the wrong site section. The website's default, non-prefixed tablegames page is the Arabic one, but today the choice hinges on whatever the app's default language code is. Arabic users should get the unprefixed page and everyone else the /web/en/ one. Open failures should also be logged through the app's current fault-reporting call.

Right now Destination builds the address by comparing UiText.Language with Alsatix.Languages.DefaultCode. When they match it uses "web/games/casino/tablegames", and otherwise it uses "web/en/games/casino/tablegames". After that it appends "?player=" plus the invariant-culture number when the number is positive. The language-settings code now treats "ar" as its default tag and "en" as its fallback. Tying the URL to a shared default-code constant therefore couples a website routing fact to app configuration. The site's unprefixed path is the Arabic page no matter what the app's default is. So I compare against "ar" directly and stop depending on that constant. Every non-Arabic language still falls to the English path, which is intended, since the site probably has no other localized sections.

The catch block calls AppFaultLog.Add. Other sessions are moving to AppFaultLog.Report, so I switch this one too. A test should pin down that language "ar" gives the unprefixed path and any other language gives /web/en/. It should also check that a number of zero or below adds no query, and that a positive number appears without group separators.